On the item enhance base-selection screen, the header's back button does nothing: the player cannot leave enhance that way and has to find another route out. Back from base selection should return to the character menu and close the enhance task, and opening enhance again afterwards should work exactly as before.

When the UI state is BaseSelect, `SceneBack` posts `SceneTask.MessageID_TaskFinish` to `TaskType.ItemEnhance`. The comment above those constants admits that the enhance task has no handler for them, so the message goes nowhere. The fix is to send the finish to `TaskType.Scene`, the header and footer, and give `MessageID_TaskFinish` the same value as `HeaderFooterTask.MessageID_GoToAreaCharacter`. That way it reuses the header's existing route back to the character top instead of adding a new handler to the enhance task, which would then have to undo the scene transition itself. The gauge and back-side-button messages are readdressed to Scene as well. Their ids move to a range that probably does not collide with anything Scene handles, so they still do nothing there. The background load moves to `MessageID_LoadMypageBackground`, probably so the character menu gets the right backdrop when enhance closes.

The test should tap back on base selection and wait until `Grp_characters` appears and loading is finished. It should then wait for the `ChangeSwipeCharacterView` to finish linking its model and stop moving, and assert that `TaskType.ItemEnhance` no longer exists in `G.taskScheduler`. After that it should reopen enhance and run the existing detail flow, to prove a second entry still works.